The main editor form is full of designer default names such as menuItem9, menuItem32, toolStrip3Button5 and standardButton7. Nobody can tell which control does what without opening the designer, and that makes the form and its tests hard to read and maintain. Every menu item and toolbar button on the main form should have a name that says what it does, like undo, redo, exit, open project, save project as, or the static text tool. The editor must behave exactly as it does now, and the UI tests that drive the form must keep passing against the renamed controls.

The UI tests drive the main form by reaching into its private designer fields by name. They call Field<ToolStripMenuItem>(main, "menuItem9").PerformClick() to undo and "menuItem10" to redo. "menuItem7" exits, "menuItem5" saves as and "menuItem3" opens a project. Click(main, "toolStrip3Button5") arms the static text tool, "toolStrip4Button2" aligns left, and "standardButton7" and "standardButton8" are the toolbar undo and redo. A reader only learns what each one is from the assertions around it, such as the fill colour going back to Blue after menuItem9.

I am renaming the fields in the form's designer code: fileMenuItem, newProjectMenuItem, newProjectWizardMenuItem, openProjectMenuItem, saveProjectMenuItem, saveProjectAsMenuItem, exitMenuItem, undoMenuItem, redoMenuItem, cutMenuItem, copyMenuItem and so on. The toolbar buttons are getting the same treatment. These tests look controls up by string through reflection, so the compiler will not catch a stale name. Every literal has to be updated by hand, or the tests break at runtime.

I could have the tests use nameof, or make the fields internal so they can be referenced directly. That would widen the form's surface just for tests, and nameof cannot see private members of another class. Keeping the reflection-by-string approach and only swapping the literals is the smallest step that fits the existing helpers.

The mapping has to be exact, because some old numbers sit next to near neighbours. menuItem5 is save-as, not save; save is menuItem4, which becomes saveProjectMenuItem. menuItem9 and menuItem10 are undo and redo, while menuItem8 is the Edit menu itself. If I confuse save with save-as, the round-trip test's file dialog answer would not be consumed as expected. Swapping undo and redo would flip the colour and font assertions. For the toolbar, standardButton7 becomes undoToolButton and standardButton8 becomes redoToolButton. toolStrip4Button2 becomes alignLeftToolButton, which matches the test expecting the second item to snap to 40 from 120. toolStrip3Button5 becomes staticTextToolButton, which must also end up unchecked after placement.

The wizard test calls "menuItem32" through ModalDriver.Field, and that becomes newProjectWizardMenuItem. I also need to check whether any event handlers or other code refer to the old field names. Visual Studio-generated handler names like menuItem9_Click probably still compile, but they are worth renaming for consistency. Any resource keys or serialized state keyed by control name also still need a look. The rename should leave the Text, shortcut keys and images untouched.

The tests themselves define what must hold, and their assertions stay unchanged. Placing static text adds exactly one child that appears in the tree and the combo box and clears the tool state. Align-left moves the second item, and undo and redo bring it back and forth. Undo and redo from the menu restore both a whole property value and a nested Font > Name change. Exit disposes the form and clears the project. Save-as followed by open round-trips the page contents. If each test passes with only the names changed, the rename preserved behaviour. If a helper cannot find a field, the resulting failure will point straight at the missed literal.